When several frames arrive in one write, the receiver decodes only the first one. The others sit in the buffer until more bytes come in. Clearing the receiver also leaves a half-read frame length behind, so the next good frame is misread. Both should behave correctly, and a test should cover them.

Today the receiver's Write appends bytes and decodes a frame once _dataLength is known and the buffer holds _dataLength + DataLengthByteCount + 6 bytes. It then calls ReceivedBytesToReceivedPacket and resets _dataLength, and stops there. As the comment says, only one frame is decoded per Write call, so two frames sent back to back leave the second stuck. Clear empties _receivedBytes but does not reset _dataLength. After a partial frame followed by Clear, the stale length is applied to fresh bytes. The fix is to reset _dataLength in Clear and, after decoding a frame, call Write with an empty array so any remaining complete frame is decoded at once. Recursing through Write reuses the existing header parsing rather than adding a second loop. It is probably fine inside the lock, since C# locks are reentrant.

The existing test should pin this down, for each lengthDigits case. Write two encoded frames concatenated and expect ReadReceivedPackets to return 2. Then write the first 6 bytes of a frame, call Clear, write a full first frame, and check that ReadReceivedPacket('g') returns the first frame's body.